Loading code snippets from a folder tree fails entirely when a snippet file or a subfolder cannot be accessed because of permissions. Any inaccessible file or subfolder should be skipped quietly, so the rest of the snippet tree still loads and appears in IntelliPrompt.

For each file in the folder, the code already catches NotSupportedException, SecurityException and IOException and moves on. UnauthorizedAccessException is not an IOException, though, so a file the caller has no rights to read escapes that handler and aborts the whole load. The subfolder loop calls CodeSnippetFolder.LoadFrom recursively with no guard at all. A child directory that cannot be enumerated therefore throws out of the parent, and one locked folder anywhere in the tree kills the load from the root down.

I'll add UnauthorizedAccessException to the per-file catch list, with a comment in the same style as the others. For subfolders I'll declare childFolder as ICodeSnippetFolder initialized to null, wrap the recursive call, and let the existing null check drop the skipped branch the same way empty branches are dropped. I'm not wrapping the outer Directory.EnumerateDirectories on the root path itself, so a root that is entirely unreadable still fails. A test should pin down that a tree with one unreadable file and one unreadable subfolder still returns its readable siblings.